The UI test classes each carry their own copy of the same plumbing. Every one builds a temporary SQLite database from SOA.sql, keeps a private database path, has its own Execute helper, and starts an STA thread that opens the program's connection, records the first exception, waits up to a minute and rethrows. The stat tests are one example. The copies are drifting apart and make every test file longer than it needs to be. The tests should share one implementation of this setup and cleanup, and what they check and how they fail should stay the same.

Today RunStat in the stat tests does everything itself. It creates a path in the temp directory under a Stat-specific name and runs SOA.sql through a private Execute that opens a Mono.Data.Sqlite connection. It inserts two products and six customers. Then it starts a background STA thread. On that thread it hooks Application.ThreadException so the first failure is recorded. It creates the program's connection object by name from the assembly of ag, opens it, sets g_lngCurrentSoftware, builds frmMain and frmStat, shows the stat form and runs the body. In its Finally it closes the form, disposes frmMain and closes cnSOA. The main thread joins for 60 seconds, deletes the file and rethrows any recorded failure wrapped in a new Exception.

ProductTests and ListFormsTests contain nearly the same code. A shared TestSupport module is being added alongside this change. It provides DbPath, CreateDatabase, Execute, Scalar, OpenConnection and a RunSta(body, cleanup, message, closeOnError) helper. RunSta owns the thread, the ThreadException handler, the join with its timeout message and the rethrow. So RunStat should shrink to three things: the call to CreateDatabase, the two inserts, and a RunSta call. That call takes a body that opens the connection and shows the form, and a cleanup that closes the form, disposes frmMain, closes cnSOA and deletes DbPath.

I keep the test-specific work inside the two lambdas instead of pushing it into the module. Forms, globals and cleanup order differ per test class, because the product tests also set licence counts and null out several form globals. A generic "open main window" helper would not fit both classes. The teardown order stays as before: close the form, dispose frmMain, close the connection. I leave closeOnError at its default. The stat tests never relied on closing open forms when a handler throws, and turning it on here would change behaviour.

One ordering detail moves. The file was deleted on the main thread after Join. Now it is deleted at the end of cleanup on the UI thread, after cnSOA.Close(). That is acceptable because the connection is closed first, and Execute disposes its own connections. There is one edge case. If OpenConnection throws before g_frmMain is assigned, g_frmMain.Dispose() could still hit whatever instance an earlier test left behind, or Nothing. That risk existed in the old Finally as well, so I keep the line unchanged. CreateDatabase also calls File.Delete on the path first, which is harmless for a fresh temp name.

Once this is done the private mDbPath field and the private Execute go away, along with the Threading, Windows.Forms and Mono.Data.Sqlite imports. System.IO stays for File.Delete. The module's Execute takes an optional parameter name, and existing one-argument calls still bind to it. The temp file name becomes generic instead of "SOA.Stat.", and nothing in the stat tests depends on that name. The other test classes switch to the shared helpers in the same way. They also use the shared Answer and a ClickItem that takes the form, but that does not touch this file.

The existing stat facts are the check. The table of months and year totals per year and product should produce the same rows as before. A failure inside body must still surface as a test exception through RunSta's rethrow. The timeout message, "the form did not finish in time", should still be passed to RunSta so it appears if the thread hangs.